The store popup's item layout code in UpdateItem stores each item's horizontal position in a local array with an unclear name, and the explaining comment uses that same name. Someone reading or adjusting the layout can't tell at a glance what the array holds. Give it a name that says it holds per-item x positions, with no change to how the store lays out its items.

UpdateItem has two branches. When the BEGINNERITEM PlayerPrefs key exists, it hides items[0], places items[1] onward using entry i - 1 of a local float array, and sets the scroll ContentLength to 19f. Otherwise it shows items[0], places every item using entry i, and sets ContentLength to 27f. Both branches call the array xx. Only the x component is replaced; y and z come from each item's current localPosition, so the array is purely horizontal offsets. The name says none of that, and the comment above repeats it as "xx[i - 1]", so the explanation is no clearer than the code.

I'm renaming the local to posX in both branches and in the comment. Each branch declares its own array, so this is a local-only change. Nothing outside the method can refer to it, and no other file needs edits. I'm keeping the numeric values, the index offsets, the loop bounds and the ContentLength values exactly as they are. Pulling the arrays into fields or named constants would be a larger move than a readability fix needs. The comment's rule of one entry per placed item is worth keeping visible, since the first branch indexes from i - 1 and the second from i. A test, if one exists, should confirm item positions and ContentLength are identical in both branches before and after.